When a yes/no question appears on the modal window right after a one-button message and a short status message, it comes up broken. It can be missing buttons, and it can close by itself before the user answers. A question should always show all its buttons and stay open until one is pressed.

Two things in ModalWindowController carry state over from an earlier message. First, a status message like ShowMessage("Saved") probably schedules CloseModalWindow with a delayed Invoke. SetModalWindowData never cancels that call, so a dialog shown on the reused window gets closed when the old timer fires. Second, UpdateButtons rebuilds Buttons with GetComponentsInChildren<Button>(), and that call skips inactive objects. Any button that a previous one-button message hid is then left out of the array, so the next dialog cannot turn it back on.

I want to fix both at the source, not work around them in the initializer. SetModalWindowData should call CancelInvoke("CloseModalWindow") before it applies the new data. UpdateButtons should pass true so hidden buttons are collected too. Neither change affects a fresh window. The test should chain a custom-button message, a status message and a yes/no dialog, then wait well past the auto-close delay. It should check that three buttons are under Window/Buttons, and that clicking No runs the no callback.